Toggling an "Advanced" checkbox on the project form seems to change the form's horizontal scroll width, so the layout can jump or sprout a scrollbar. The scroll width should stay the same whichever way the toggles are set, and that should be pinned down by a test.

In the views tests, the DataSetFormView holds the project form, and its horizontal scroll extent is probably computed from the widest laid-out content. When an "Advanced" CheckBox shows or hides extra fields, that content's width can change, so AutoScrollMinSize.Width may grow or shrink with each toggle. Users would then see the scroll width jump. Whether the view code itself needs adjusting is something I still need to check. What I'm adding here is a regression test in the same Run harness style as the neighbouring tests.

The test finds the single DataSetFormView, records AutoScrollMinSize.Width, and then flips every CheckBox labelled "Advanced" one at a time. It calls UiHelper.DoEvents after each flip so the layout runs before the width is compared. Checking after every single toggle, not just once at the end, catches widths that change and then change back. Selecting the checkboxes by their text, not by some field on the form, keeps the test tied to what the user actually sees.